When the stage opens a new working folder within one process, such as one test after another, the player keeps static state from the last run. It is left started, or failed to start, initialized, with its old manager, components and scene-change handlers. The next scene then misbehaves. Each open should begin the way a fresh Unity play does.

Right now, opening a folder calls Close and Runtime.Reset, then sets up WorkDir. Neither touches the player's own statics. Unity gets this for free, because it reloads the scripts' domain before each play. Our tests run in one process, so Engine's private started and startFailed flags, IVE_Main's Initialized and EnvironmentLoaded, IveSceneManager, manager, Components and the OnChangeScene delegate all carry over into the next run. A second Build("ive") probably skips starting because the engine believes it is already started. It could also fire scene-change handlers that belong to dead objects.

I will reset these right after Runtime.Reset. The Engine flags are private, and IVE_Main's two properties are probably not publicly settable, so I set them through reflection rather than changing the player's code. The rest I set directly, with new Manager and ComponentManager instances, an empty scene manager string and a null OnChangeScene. The tests already clear some statics this way, such as PlayerGrammar and DirectionDesk.Inizialized. A test should open two folders in turn and check that IVE_Main.Initialized and the scene list come from the second project.